The call page that serves a remote guest in a studio room only supports three return-feed modes through its `geri` query parameter. `pgm` and `pvw` send a video feed, and `yok` drops the return video but still sends return audio to the guest. Some setups need the guest to get nothing back at all, neither picture nor sound. Please add a `geri=none` mode that sends no return video and no return audio. The mixer side that rebuilds the call URL must keep this value when a room is reopened, instead of falling back to `pgm`.

Today the `geri` query parameter is read in the page handler. Anything other than `pgm`, `pvw` or `yok` silently becomes `pgm`. That value is embedded into the page script as `GERI`. The script builds `geriAkis` from the canvas capture stream unless `GERI === 'yok'`. When answering, it always tries `geriSesKur()` and adds that audio track, whatever the mode. So `yok` already means "no video, but audio still goes back", and there is no way to suppress both.

I'll add a fourth accepted value, `none`, to the whitelist, and update the comment beside it. The canvas capture check needs to treat `none` like `yok`, so there is no video track. The return-audio `addTrack` call should be guarded with `GERI !== 'none'`, so `yok` keeps sending audio exactly as before. I'm not changing what `yok` does, because existing callers may depend on it still sending audio. A separate new value keeps their behaviour intact. The audio guard wraps the whole try/catch, so an error in `geriSesKur` is still only logged in the other modes.

Outside this file, the mixer's room-reopen path pulls `geri` from the old source URL with a regex that only knows `pgm|pvw|yok`. That alternation has to include `none`, or reopening would quietly reset the mode to `pgm`. A test should check four things. `geri=none` passes through to `GERI` instead of becoming `pgm`. An unknown value still falls back to `pgm`. Under `none`, the answer SDP carries neither a video nor an audio track from the page. Under `yok`, the audio track is still added.